Some local variables have misleading names that make the code harder to read. In the VAT check helper, the client is called `hMoneyClient`, which has nothing to do with VAT. The out values also carry a doubled "vatVat" prefix. Similar leftovers appear elsewhere, such as generic `sys` variables in data-reader mapping. The names should say what each value is. Behaviour must not change.

`WebCheckClient` creates a `checkVatPortTypeClient` and stores it in `hMoneyClient`. That name is unclear and probably a leftover that nobody updated. It then calls `checkVat` with `ref countryCode`, `ref vatNumber` and three out parameters. Two of those land in `vatVatRegisteredName` and `vatVatRegisteredAddress`, which are copied into the `VatRegisteredName` and `VatRegisteredAddress` properties of the returned `VatInfo`. I'll rename the client to `vatClient` and the strings to `vatRegisteredName` and `vatRegisteredAddress`, matching the property names they feed.

This is purely local renaming. The signatures, the FaultException handling and the object initializer stay as they are, so no caller is affected. I'll make the same kind of change where I find it, such as the `sys` locals in the `FromDataReader` methods of `TelegramSubscriber` and `TelegramUpdate`, which become `subscriber` and `update`. Column indexes and null handling there stay the same. Because the out and ref arguments are positional, I need to keep their order exactly when renaming. No new test is needed beyond confirming the build succeeds and any existing VAT check and reader-mapping tests still pass.